The UDP send helper is moving to accept a plain byte array, but the debugger step commands (execute next line, next line to breakpoint, and the pause/stop toggle) still hand it their message buffer directly. These commands must keep building and keep reaching the simulator with the same payload bytes.

Each debug handler fills a local `msg` buffer by index. The first byte is `eUDPDispatchCodes.Debug` and the second is an `eDebugCommand` value. The breakpoint variant adds trailing bytes, including zeros at positions 5 and 6. The handler then passes `msg` straight to `UDPSendHelper.SendMessage(ConfigUdpClient, msg, 0)`. Because the call is about to become `msg.ToArray()`, `msg` is probably not a `byte[]` itself but a list or buffer type. The helper is being narrowed elsewhere to take a byte array, so these call sites stop fitting.

The smallest fix is to convert at the call site with `ToArray()`. That copies the bytes already written and leaves the indexing and the dispatch codes alone. I could instead change how `msg` is declared in each handler, but that touches the building logic in three places for no gain. One thing to confirm is that the buffer's length matches the intended payload. A buffer with reserved but unused slots would otherwise send extra bytes. A test should pin down the exact byte sequence each command produces, especially length and trailing zeros for the breakpoint message. Any other callers of `SendMessage` still need a look.